The project settings file goes to the wrong place, and the rebar grid covering default loads wrongly on some machines. When the active drawing's name has no folder part, the .fpj file path ends up as a bare relative name instead of none. The covering value is read with the machine's regional number format, so on some locales it comes back as 0 or as the wrong number. Both need to behave the same on every machine.

`XmlFileName` only treats a null from `Path.GetDirectoryName` as "no folder". For a name with no directory part, such as a drawing that is probably not yet saved, it returns an empty string. `Path.Combine` then gives just the add-in name plus ".fpj", which resolves against whatever the current directory is. I'll treat empty the same as null with `String.IsNullOrEmpty`, so callers get null in both cases. I'll also update the doc comment to say so. Callers probably already handle null, but that is worth a quick look.

The covering default comes from `decimal.TryParse` with no culture, so it uses the current culture. Where the decimal separator is a comma, a stored value like "12.5" either fails, giving 0, or may be read with the dot as a group separator. The stored text is probably written with a dot, so I'll parse with `NumberStyles.Number` and `CultureInfo.InvariantCulture`. I need to check that `System.Globalization` is imported. I'm not changing how the value gets written, though its format should be confirmed as invariant. The existing fallback to 0 on a failed parse stays.

Tests should cover an empty directory name giving a null path, and "12.5" parsing to 12.5 under a comma-decimal culture such as de-DE.